When a player wins the daily bonus wheel or the super bonus in the lobby and ticks the option to share the win on their social network, nothing is shared: the result is ignored and the lobby only reloads the bonus. The win should be shared when the player asked for it. If sharing forces a fresh social-network login, the lobby should not go on to reload the bonus as usual.

Right now ProcessDailyBonus awaits the daily bonus sub-stage and throws away the DailyBonusSubStageResult. PlaySuperBonus does the same with the SuperBonusSubStageResult that _superBonus.TryCollect returns. Both then call _lobbyBonusController.ReloadBonus(). So the player's ShareInSocialNetwork choice and the BonusAmount they won never reach the sharing flow. That is the whole bug. I'll keep the result in both methods. When it is non-null, Success is set and ShareInSocialNetwork is true, I pass a DailyBonusSharing or SuperBonusSharing built from BonusAmount to the lobby's TryShare.

TryShare can come back with BonusSharingResult.ReloginedToSocialNetwork. After a relogin the lobby is probably being rebuilt, so reloading the bonus would touch stale state. In that case I return early. Every other outcome, including a null result from a cancelled or closed sub-stage, still falls through to ReloadBonus, so today's behaviour stays as it is. I still need to check that those sharing types and the result enum exist with these names, and that BonusAmount is filled on both result types.

Tests should pin down four things: no share when the flag is off or Success is false; a share with the right amount when asked; ReloadBonus skipped only on relogin; and a null result handled without a crash.